Conversion runs misbehave in three ways. When a destination folder cannot be created or found, the fallback looks for a server folder named after a fixed text-table entry, not the inbox the server actually reported, so localized or custom inbox names are missed. An empty mailbox list leaves the wait panel up and the controls disabled forever. And the checked-folder loop is guarded by a check on a different collection. Runs should always finish cleanly.

Today, when CreateServerFolder returns null, both fallback loops over serverFolders compare item.Name with StringTable.GetText141(). That is a fixed string, so on a server whose inbox has another name the match fails, null comes back, and the caller skips the folder. I want to compare against the inbox name found during the connect step, held in inboxFolderName. The comment changes with it. If that name is empty or absent, nothing matches and the result stays null, so the caller still skips the folder as before. Whatever sets inboxFolderName during connect needs a look to confirm it always runs before this point.

Next, the whole per-mailbox block sits under GetMailboxes().Count > 0. The EnableControls call lives inside that block, so an empty list leaves the wait panel showing. I will drop the guard. Enumerating an empty list does nothing, and control then reaches the re-enable code. Inside the loop, the null check is on GetSelectedFolders() while the foreach walks CheckedFolders from GetCheckedFolders(cur). I will check CheckedFolders itself so a null result cannot throw. In the other file, the output folder is now opened after the controls are restored, not before. Tests should cover an empty mailbox list that ends with the controls enabled, a null CheckedFolders result, and a fallback to a non-default inbox name.